The SboGui controls file does not compile reliably. The bare name `ComboBox` in the tester combo-selection code is ambiguous or resolves to the wrong type. The field holding the tester combo boxes, the loop that finds combos with a `LinkedLabelID`, and the code that selects an item from a tester text box all need to refer clearly to the SBO WinGui combo box. Calls that raise the selection-committed event also have to match how that control exposes the event. Nothing about behaviour should change: typing a code, name or key into the tester box still selects the matching item and fires the commit.

Today the file keeps a `TordeniaDictionary<string, ComboBox>` for the tester selection combos. It walks `baseControl.Controls` and checks `ctrl is ComboBox` to find combos with a non-empty `LinkedLabelID`. When a tester text box changes, it looks up the combo by the text box name. It then matches the text against each item's `Code` or `Name`, or parses it as an int and compares it to `Key`, sets `SelectedItem`, and calls `RaiseSelectionChangeCommitted(EventArgs.Empty)`. The unqualified `ComboBox` is the weak point. Sibling files in this change are also pinning `Button`, `TextBox`, `Panel` and `FormattingHelper` with aliases, so the same kind of name clash probably hits here. The class I actually need is the SBO-specific one, which carries `LinkedLabelID` and the raise method.

I could add a `using ComboBox = ...` alias at the top, as the other files do. I prefer to write `WinGui.Sbo.ComboBox` at each of the few places that use it. There are only the field, the type test with its cast, and the local in the selection handler. Spelling it out makes it obvious which combo this code depends on, and it does not change how `ComboBox` resolves anywhere else in the file. If the `is` check matched a different type, it would silently skip the real controls and no label linking would happen, so the check has to name the right class. The SBO control's `RaiseSelectionChangeCommitted` probably takes no arguments, so both call sites drop the `EventArgs.Empty` argument. I still need to check that the parameterless method really raises `SelectionChangeCommitted` with empty args.

Edge cases stay the same. Empty text selects nothing but still hides the box. A non-numeric key is skipped by `int.TryParse`. The loop breaks on the first match. A test should put an SBO combo with a `LinkedLabelID` next to its label and check that it gets registered. It should then enter a code, a name and a numeric key, and assert that `SelectedItem` is set and the commit event fires exactly once.